A lit Sky Dart that is thrown at a wall currently has no special behaviour. It should swing round so its nose points the way it is flying, stick fast in the wall, and come loose again once a player grabs it. That lets darts be planted on walls as a deliberate placement.

I need a test for the dart-sticking behaviour that goes in a new FireworkRules group beside GadgetRules. I press the dart to light it, then clear grabbed and grabbedLocal on its PhysGrabObject so it counts as thrown. I place it at (0, 1.5, 10.5) with identity rotation and a forward velocity of 8, which should put it at a wall ahead in the test scene. That wall position probably needs checking against the scene setup. After 0.4s the test asserts that transform.up has a dot product with forward above 0.4, so the dart has turned nose-first. It also asserts that a FixedJoint exists.

To prove it is really stuck, the test runs one more second and asserts the position is unchanged. This is an exact Vector3 equality, so the joint must hold it perfectly still. Setting grabbed back to true and running 0.1s must remove the joint. Other tests also change: darts and rockets now burst on the enemy ahead, so the sticking logic must not break those flight paths.